The generic value/display pair that feeds the client's combo boxes is named just `d`. That name tells readers nothing at the many places that construct it. It should get a descriptive name, and every use in the admin dialogs and the track export view should be updated to match. Behaviour must not change.

This dialog fills `_cbMode` from the `ProjectMode` enum and fills both engine combos from `ds.Engines`. Each item is wrapped in `d<TValue, TDisplay>`, and the combos bind to its "Value" and "Display" properties. The class itself is fine. It holds a value and display text, and two pairs are equal when both parts are. The single-letter name is the only problem, so anyone reading `new d<Guid, string>(...)` has to go find the definition. I'm renaming the class and its constructor to `ValueDisplayPair`, which says exactly what it holds. I'm keeping the generic shape, the property names and `Equals` as they are. I'm not adding an alias or a factory method, because it's one rename across a handful of call sites.

All callers change in the same step: this dialog, the engine-code dialog, the project link dialog, the filter combo, and the export alias list. The export list relies on `Distinct()`, so `Equals` must still compare the same way. The `Equals` cast inside the class changes too. After the rename, a full build should find no remaining `d<` references. I'd add a quick check that two pairs with equal value and display still compare equal, so `Distinct` keeps behaving as before.